The XML doc comments on the takeoff runway properties show a garbled token, "&lt;U+002F>", where a slash belongs, for example "跑道等高线&lt;U+002F>ft". The tooltips and generated docs come out unreadable. Each unit suffix should read with a plain slash, like "/ft".

The summary comments on Elevation, Tora, Asda and Toda have "&lt;U+002F>" in place of "/". Inside XML doc, "&lt;" turns into a literal "<", so IntelliSense and generated docs show "<U+002F>ft" rather than "/ft". It looks like a code-point notation that was escaped instead of being turned into the character. A forward slash has no special meaning in XML doc comments, so I can write the plain "/" directly. That is simpler than wrapping it in some other entity or CDATA, and it reads cleanly in the source.

The same corruption appears in the parameter docs of another takeoff file, including runwayEndScreenHeightInFeet, alignmentAllowanceUnit and selectedMaxComputationalWeight. I'm fixing those in the same pass so the wording stays consistent. A project-wide search for "U+002F" will show whether other spots need the same fix. Only comment text changes. The ScapItem attributes and property signatures stay as they are, so no behavior shifts. No test is needed. A doc build or a quick tooltip check should show "/ft" rendered correctly.